A random shuffle of a list is only available privately inside the scheduler. Other code that needs a list in random order cannot reuse it. The shared helper should take any list and return its items in random order, leaving the original untouched. It should also be safe to call from several threads at once.

Right now Scheduler has a private RandomizeList that does a Fisher–Yates shuffle on a copy. It draws from a per-instance _Random field. The helper can't be reached from outside the class, and nothing guards that Random against concurrent calls. System.Random is not thread-safe, and Scheduler work is async, so two shuffles running together could corrupt its state. I'm moving the function into the shared ModGeneral module as a public generic, next to the existing list helper there. It will use one module-level Random, and a SyncLock will wrap the swap loop so callers don't share state unsafely. I could create a new Random per call, but instances seeded close together in time could give correlated orders, so I'd rather have one locked instance.

I'm also adding one behaviour: a Nothing list returns Nothing instead of throwing from ToList. Empty and single-item lists fall straight through the loop and come back as copies. Scheduler's own field and function are removed. Any call sites there probably resolve to the module function unchanged, but they still need a look. A test should check that the result is a permutation of the input, that the input list is unmodified, that the result is a new instance, that Nothing maps to Nothing, and that parallel calls don't throw.